The color-loading step asks for DataRowVersion.Default explicitly every time it loads MainColor objects, even though that is meant to be the normal case. Loading colors should work without naming a row version. The explicit argument is noise at the call site.

Right now the color load calls ds.LoadObjects<MainColor> with the loader from MainColor.ObjectLoaderFactory(m_chromaQA) and passes DataRowVersion.Default as a second argument. Default is what nearly every caller wants. I'm probably changing the LoadObjects API elsewhere so the row version is optional or dropped. If so, this call site either won't compile or just carries a redundant argument. So I drop the argument here and rely on the overload that takes only the loader.

The thing to confirm is that the one-argument LoadObjects reads the default row version. If it quietly used Current or Original instead, rows with pending edits would load differently. Before finishing, I'll check the other LoadObjects callers to see whether they pass a version and still resolve. A test should load colors from a dataset with modified rows and confirm the result matches what the old DataRowVersion.Default call gave. It should also confirm that FixLineEndingsInNotes still gets the full array.